Several HTTP helper methods in the BRINOFEN.Base.Services code read a response body into a local variable only to return it on the next line, and one does the same with a deserialized UserStatusResponse. The redundant locals add noise without purpose. These methods should return the awaited result directly, with no change in behaviour.

In four success branches the code assigns a value to a throwaway local and then returns it. In the two using blocks that is serializedPayLoad or serializedUserDataModel. In the user-status call it is results from JsonConvert.DeserializeObject<UserStatusResponse>, and in the last method it is serialized. None of these locals is logged, inspected or reused, so they only make the methods longer. I will return the expression directly: return await hcontent.ReadAsStringAsync() and its siblings. For the status call I keep the serialized string and return the deserialize call directly.

Returning an awaited call inside a using block still awaits before the content is disposed, so disposal order is unchanged. I keep the await rather than returning the Task itself, because dropping it would let the HttpContent be disposed before the read finishes. The else branches and error handling stay as they are. Existing tests should still show the same strings and deserialized objects on success, and nothing else needs to change.